The countdown gift buttons, in the clothing shop and elsewhere, and the watch-ad reward panel use opaque local names such as `ts1` and `mparam`, and they wrap callbacks in needless `new System.Action(...)`. This is a readability cleanup: rename and simplify with no change in behaviour.

In `ClothShopCountDownGift` and `CountDownGift`, the disabled-button branch subtracts `System.DateTime.Now` from `CountDownTime` into a `TimeSpan` called `ts1`. It then formats whole minutes and zero-padded seconds into `CountDownText`. The name `ts1` says nothing. I'll call it `remaining` and keep the arithmetic exactly as it is, so the text still reads as the comment's "2:05" example. I'm not going to pull the formatting into a shared helper here. Doing that would touch more than a rename should, and the two classes are probably meant to stay independent MonoBehaviours.

In `WatchAdForRewardPanel`, `mparam` becomes `param`. The anonymous delegates go straight into `cbi.Add`, relying on the compiler to convert them to the parameter's type. I still need to confirm that `cbi`'s value type takes a delegate directly, or this won't compile. After this I only need to check that the project builds and that the countdown text and ad callbacks behave as before.